The screen region that TransformOnBase_middle_center computes for a centre-anchored UI rect comes out offset. Its x/y origin sits at the rect's pivot, not its bottom-left corner, so the camera preview area is misplaced relative to the UI element it should match.

Right now TransformOnBase_middle_center takes anchoredPosition, scales it by canvas.scaleFactor, normalises by Screen.width/height, and adds 0.5 because the anchor is at mid-screen. The existing comment already admits the resulting x,y is the pivot point. Meanwhile x_max and y_max are the rect's width and height in normalised screen units, so size_actual reads like an origin plus a size. That only lines up if the origin is the corner. With a centred pivot, the region is shifted by half the rect's size.

The fix is to add rect.xMin and rect.yMin to anchoredPosition before scaling. Those are measured in local space relative to the pivot, so this works for any pivot without reading pivot and sizeDelta by hand. For a pivot of (0,0) they are zero and the result stays the same.

The width and height terms stay as they are. This still assumes a centre anchor, and the comment stays.

It is probably worth checking whatever consumes size_actual, in case something there compensated for the pivot offset.

A test should take a rect with pivot (0.5,0.5) at anchoredPosition zero and expect x = 0.5 − width·scale/(2·Screen.width). A second case with pivot (0,0) should come out unchanged.